In the inflation calculator view, the two charts do not update after a new calculation, even though the input values and the result do. Both charts should redraw every time a calculation runs, so the displayed charts always match the current inputs and result.

Right now `Berechnen` calls `_rechner.Berechnen()` and then raises property-changed notifications only for `Eingaben` and `Ergebnis`. Its own doc comment says the two chart properties, `InflationsrechnerChartModel1` and `InflationsrechnerChartModel2`, are not raised, and that their bindings refresh only if they go through `Ergebnis`. The views probably bind straight to the chart properties, so WPF never re-reads them and the charts stay frozen at their first values. Making the chart bindings go through `Ergebnis` would mean touching XAML and the data shape. Raising a notification for each chart property by name, right after the existing two, is more direct and stays inside this method. I'll also rewrite the doc comment so it matches.

This assumes the getters build or return a model based on the current state of `_rechner`. If they hand back a cached instance whose reference never changes, the binding may not redraw, and I still need to check that. A test should recalculate with new inputs and then assert that PropertyChanged fires for both chart property names.